Initializing the consumption stage of the multiblend recipe models depends on a batched server round trip. That trip returns consumption data as BSON, with the serving basis in a separate response, and the two are read back by position. The result can disagree with the in-memory state of the current dimension, and it does not make sure the optimization stage for those recipes is current first. For the given main recipes in the current dimension, the consumption stage should be built from the session's own dimension data, so consumption always rests on an up-to-date optimization stage.

Today the executor first calls SyncDataForOptimization. It then formats a session-scoped progress setting key and sends two API functions in one batch: RecipeMultiblendInitializeConsumption with typed recipe ids, and RecipeGetServingsByRecipeIds with plain ids. It reads the first response as BSON into a list of FormulaData and the last as JSON pairs of ints for the serving basis. These go to FormulaDataHelper.InitializeRecipeModelsConsumption, which is built with the WorkingDataSet and is also given its ConsumptionWeightUnitId. The formulas the server builds are separate from the main formulas the shared state holds for the dimension. The optimization stage those formulas depend on is never refreshed in this path. The batch also breaks if its order changes, because the responses are read by position.

I want consumption built locally from the same state the rest of the multiblend works on. After the sync, I fetch the dimension data and the main formulas for the requested recipes with GetMainFormulasByRecipeIdsWithoutSyncData. The sync has already run, so a second one would be wasted. I then call InitializeRecipeModelsForOptimization on those formulas first, because consumption rests on that stage, and then InitializeRecipeModelsConsumption. I pass it the current dimension id, the main formulas and the dimension's ForecastList in place of the server's formula data and serving tuples. I could keep the batch and only add the optimization step, but then two sources of formula data would sit side by side, so I drop the API calls, the BSON decoding and the progress key entirely.

This changes the helper's contract. FormulaDataHelper is built without the WorkingDataSet, and the consumption weight unit is no longer passed. I need to check how the helper now settles the consumption weight unit and where the serving basis comes from, probably the forecast list or the formulas themselves. The helper's methods and any other callers of the old signature need updating, and the server-side consumption function may become unused here. The class summary should say it builds the consumption stage for the given main recipes rather than describe API data.

On edge cases: recipe ids with no main formula in the current dimension should produce no models rather than fail, and I need to confirm what the lookup returns for them. An empty recipe list should pass through both helper calls harmlessly. The optimization initialization must not wipe consumption state for recipes outside the requested set. Running the executor twice for the same recipes should give the same models.

A test should cover several things. After the executor runs, each requested recipe in the current dimension has an optimization stage and then a consumption stage. The consumption values follow the dimension's forecast data and the correct weight unit. Recipes not in the request stay untouched. No API function batch is issued. A recipe missing from the dimension should also be exercised, so its behaviour is pinned down.